If a brushing session is paused and the player restarts it, the new session starts over but whatever the pause held stays held, so the restarted brushing does not run properly. Restarting should always give a clean, running session, whether or not it was paused first. The delay before the celebration panel should also be a fixed three seconds rather than a value that can be changed per scene. The class summary should say plainly that the clock moves left, right, left, right across the four quarters.

Today RestartThis calls StopSession, raises OnResetClock and then starts the session again. It never undoes a pause. Pausing holds the countdown and the watch, so a restart from a paused state probably carries the held animations into the new session. The fix belongs at the start of RestartThis: resume the animations before StopSession runs, so the teardown and the new start both see a running state. I plan to use the class's existing ResumeAnim, which is probably what the un-pause path already calls, rather than clearing pause flags by hand and risking a mismatch with how pausing works. Resuming when nothing is paused should be harmless, but I still need to check that ResumeAnim does nothing unexpected on a session that is not paused.

celebPanelDelay is a public field, so a scene can override the three seconds ShowCelebPanel waits for. I am making it a private constant, CelebPanelDelay, with the same value of 3 seconds. The scene set-up and anything else that assigns the field need a look, because those assignments will no longer compile. I am also rewording the summary so the four quarter moves read clearly. A test should pause a session, restart it, and check that the countdown and then the stopwatch run to the end panel.